The script wrapper classes for the VSTM maintenance procedures are hard to read and review. Their locals are named `_`, `_0`, `_1`, `_2`, so you cannot tell which variable holds the argument array, which holds the script's boolean result, and which holds the restart flag. The `out` overload of Invoke also copies both table parameters into extra locals for no clear reason. I want these wrappers to use descriptive local names and no pointless temporaries, with no change at all in behaviour, argument order or results. That way anyone debugging a call into these scripts can follow what each slot carries.

Today the wrapper has four pieces of logic. The UserProperties getter creates the dictionary on first access, but only after putting it in a throwaway local `_` first. FireInvokeEvent casts the delegate into a local `_` and calls it. The main Invoke builds a four-element Argument array, also called `_`. Slot 0 holds a Field<bool> named `_0` that carries the script's result. Slots 1 and 2 hold the header and line tables through Table.ToArgument, and slot 3 holds the caller's OutRestart. After WrappedScript.Invoke, the code copies slot 3 back into OutRestart and slot 0 back into `_0`, each only if that field is not anchored, and then returns `_0`. The convenience overload with `out bool OutRestart` copies both tables into `_` and `_0`, creates a Field<bool> `_1`, calls the ref overload, and unwraps `_1`.

Nothing here is wrong functionally. The problem is that the names carry no meaning. In the main Invoke, `_` is an array while `_0` is a field. In the out overload, `_` and `_0` are tables. So the same name means different things a few lines apart, and a reader has to track types to know what is going on. The sibling wrappers for the other maintenance scripts have the same pattern, so I want one consistent convention across all of them.

My approach is a pure rename plus removing temporaries that do nothing. The argument array becomes `args`, and the delegate local becomes `invokeHandler`. The result field becomes OutExisting, following the Out-prefix style of the OutRestart parameter. The sibling wrappers get OutHandled, OutSaved and OutSet in the same style. In the out overload I drop the two table copies and pass VstmCfMaintenanceHdr and VstmCfMaintenanceLine straight through. Tables are references, so the copies never isolated anything. The flag field becomes OutRestartField and the call result becomes returnValue. I also collapse the dictionary creation in UserProperties into a direct assignment. I keep the explicit declare-then-assign style elsewhere and the redundant parentheses on casts, because rewriting the whole style would bloat the change and hide the renames.

I have to watch for name collisions. FireInvokeEvent already has a parameter called `args`, but the new `args` local lives only in Invoke, so the two do not clash. OutRestartField sits next to the `out` parameter OutRestart, so the suffix is what keeps them distinct. The copy-back order stays the same: OutRestart first, then the result. The existing comment says the two copies are independent, so that order does not matter. The IsAnchored guards stay exactly as they are.

The same renames go into the other maintenance wrappers so the classes stay parallel. Those are the two-table handler, the header-only save and the range setter with company, developer, form and sort inputs. Their UserProperties and FireInvokeEvent bodies get the identical edits. Any further wrapper classes that follow this pattern probably need the same treatment, and I should grep for remaining `_0`-style locals to confirm.

A test should lock in the behaviour so the rename cannot drift. Invoke should return whatever the script leaves in slot 0. OutRestart should receive slot 3's value when it is not anchored and stay untouched when it is. The out overload should give the same return value and flag as the ref overload for the same tables. The argument array should still have four slots, with the tables in positions 1 and 2. For the siblings, the array lengths and slot positions should match their current values.